Under Mono, the log viewer (XLogVw) opens with an empty grid, so nobody can see the journal entries it is meant to list. It should open on today's journal rows in its grid, just as the other system viewers already show their tables.

This method picks the table that each screen's main grid queries, keyed on FrmName and the grid number gNum. It already maps the maintenance screen to XMNGE and each five-character QL-prefixed operation-log screen with an upper-case third letter to its history table. XLogVw matches none of these branches, so its main grid probably gets no backing query and shows nothing. The fix is one more branch: when FrmName is "XLogVw" and gNum is 0, query XJRNL with alias "j", key JID, ordered by j.JID. The journal is where KUBU, PROCNUM, INPUTUSER and INPUTDATE live, and those are the columns the screen's MakeFilter reads.

A generic name rule like the QL one would not fit here, because the screen name says nothing about XJRNL, so an explicit match is simpler. Whether the filter actually narrows the rows to today still needs checking in MakeFilter. The test should open fcXLogVw the way the menu does, then assert that the grid is visible and has rows.